When the candidate input form loads an existing person, the day of the birth date no longer resolves to the Visual Basic date function, so the project does not build cleanly or the day box is wrong. The day box must show the stored birth day again.

On load, the form fills cbYYYY, cbMM and cbDD from the third column of the first row of myDataTable, using Year, Month and Day on the cast Date. The bare name Day is probably now bound to some other member in scope, likely from an imported namespace or module the project now pulls in, instead of the runtime date function. This is the same kind of clash that makes Right in FrmExamGradeExport need full qualification. I do not rename or remove the other Day. Other files still use it. Fully qualifying the call as Microsoft.VisualBasic.Day is the smallest fix and pins the meaning at this one spot.

Year and Month stay unqualified. I still need to check that neither of them now binds to a different member as well. A test should load a saved person whose birth date has a day that differs from its month, for example a day above 12. It should then check that cbDD shows that day and that cbYYYY and cbMM are unchanged.